DoorFirewall imports the DoorPlan type under a short `Door` alias, so sublayer setup refers to `Door.SubLayer`. That hides where the key comes from and does not match how the other namespaces are imported. Readers should see the real type name so the code is easier to follow and search.

Today the file brings in `CalneTo.Protection.Extension.DoorPlan` through a using-alias named `Door`. When the sublayer is registered, `Door.SubLayer` is used as the `subLayerKey`, next to the display data and weight. The alias works, but it hides the type name. Searching for `DoorPlan` usages misses this spot, and `Door` reads like something separate from the plan type. I will swap the alias for a plain namespace import of `CalneTo.Protection.Extension` and write `DoorPlan.SubLayer` directly.

Nothing else about the sublayer changes. The key value, name, description and weight of 0xFFFC stay the same. The risk is that importing the whole namespace brings in a type whose name clashes with something from the Windows.Win32 namespaces already imported. I need to check that the build has no ambiguity, and that no other `Door.` references remain anywhere in the file. No behavior changes, so the only check is that it compiles.